In the session resume logic, the local named spentLeft holds the seconds already elapsed in the current interval, not the seconds left. The name suggests the opposite of what the value means, which makes the remaining-time arithmetic confusing to read and easy to get wrong. It needs a name that matches its meaning, with behaviour unchanged.

On resume, the code clears IsPaused. It computes the whole seconds between _startTracker.StartTime and _pauseTracker.StartTime, which is the part of the interval already used. It calls ResumeTimer with _repeatTimeSeconds minus that value and moves the start time back by that many seconds from DateTime.Now. It then logs RESUME_TRACKING with the remaining amount. The comment above already says "elapsed part". Only the variable, spentLeft, reads like "time remaining", so a reader could think the subtraction is done twice. Renaming it to spentSeconds fixes that. I am keeping the value, its (int) truncation and all three uses exactly as they are.

This is a rename only. The variable is local, so nothing outside the method depends on it, and the log text stays the same. The odd indentation of the block is left alone. No new test is needed. Existing resume tests, if there are any, should still pass, for example a pause 10 s into a 15 s interval should still resume with 5 s.